When a picture finishes downloading, the handler allocates a 390x260 `Texture2D` that is never used, then builds the sprite from the downloaded texture anyway. Every load wastes a texture allocation. The unused object should go away, and the sprite should still be built and shown as it is now.

In `PicViewItem`, after the request succeeds, the code creates `tempTexture` with `new Texture2D(width, height)` and never refers to it again. The sprite comes from `DownloadHandlerTexture.GetContent(uwr)` with a fixed `Rect(0, 0, 390, 260)` and a centered pivot. The intermediate `tempSprite` variable adds nothing. I'll drop the dead texture and assign the result of `Sprite.Create` straight to `pic.sprite`. The sprite it produces does not change, so display behaviour stays the same. The same pattern sits in `Test`, so I'll clean it up there too to keep the two in step.

I am not touching the fixed rect. The comments say the image is assumed to be at least 390x260, and `Sprite.Create` rejects a rect larger than the texture. Smaller images will still fail exactly as they do now. Handling them would be a separate change. There is no logic to test beyond a check that a downloaded image of at least that size still gets a sprite on `pic`.